The terminal accepts single commands and already expands array ranges, multiple axes and multi-messages. It cannot evaluate arithmetic. Users want three things. They want to wrap an array range in an expression. They want to give an index as an expression over another parameter's value. They want to compute a value from parameters that the terminal reads from the controller first. The replaced value also has to keep a fractional result, because today it can only hold a whole number and would lose precision. Commands that contain no math must behave exactly as they do now.

Today `TerminalMessage` parses its message in the constructor. A bare mnemonic returns early. Then it checks for a trailing "*" and the other multi forms, and `IsMultiAny` is true only for arrays, axes or multi-messages. `ReplacedValue` is an `int?`, so any computed value is truncated. Nothing can hold an expression, or the parameter values it depends on, between queries.

My plan is to hook math parsing into the constructor, after the bare-mnemonic early return and before the "*" handling. A math message then never reaches the array/axis parsing. A message that is not math falls through to that parsing unchanged. The constructor keeps the `ParamAboutData`, because resolving parameters later needs it. The math state lives in private fields: the queries still pending, the values already read, the target, and the result. Parameter names are matched case-insensitively. A math message has to take the multi-step path, so `IsMultiAny` gains the math case. The caller also needs the single axis, the mnemonic and the array indices to build the follow-up queries, so I expose them as read-only properties. `ReplacedValue` becomes `double?` and gets a private setter, so the math result can set it after construction. Numbers are parsed and formatted with invariant culture, which is why I need System.Globalization.

The callers that read `ReplacedValue` or iterate multi messages probably need adjusting for the `double`, and that still needs a look. Edge cases to cover: a parameter query that fails or returns something that is not a number; an index expression that evaluates to a fraction or goes out of range; a message whose "*" suffix is not math. Tests should pin down each of the three math forms and check that a fractional result is kept. They should also confirm that plain and existing multi-form commands parse exactly as before.